The pet admin screen has three rough edges. First, when no pet type can be found for the chosen seizer equip slot, the seizer warning popup still opens and is then left half-initialised, because the check comes after the popup is shown. Second, setting up the slot widgets a second time on the same screen fails with a duplicate-key error, and the earlier slots and their pet models are left behind. Third, selecting an empty or invalid pet still runs the mode-specific handling before it is rejected. Each case should be handled cleanly.

In the seizer send path, the method stores m_SeizerSendIndex and then immediately calls WindowManager.Instance.DoModal for ModalType_SeizerNotice. Only afterwards does it look up pettypeid and return early when it is -1. So on the failure path a modal is already on screen and notice.Init is never called. Opening the modal after the pettypeid check fixes this. I keep the -1 guard as it is, and the modal and notice setup stays exactly as it is, just later.

InitSlotCreate's own summary says keys go into m_PetEquipSlotDic with Add, so running it twice throws. A cheap alternative is to swap Add for indexer assignment, but that would quietly orphan the old slot GameObjects and their pet models. Instead I tear down the previous run at the top of the method. For each existing slot I call m_CardBG.ReleaseUI() so the model is released, destroy the slot's gameObject, and then clear the dictionary. Null entries are skipped, because a destroyed Unity object can compare equal to null. I'm assuming m_CardBG is always assigned on a live slot, and that still needs a check against PetEquipSlot. I also update the summary so it describes the new behaviour instead of warning about the duplicate key.

In OnBtnPetSelect, the null/PetUID==0 guard currently sits after the switch on m_State.Type, so the per-mode branches run with a bad PetInfo first. Moving the guard to the top makes the method a no-op for invalid input. Tests should cover three things. Calling InitSlotCreate twice must leave exactly one set of slots with no exception. The seizer path with no matching pet type must open no modal. Selecting a null or zero-UID pet must leave SelectPetInfo unchanged.